The plasma toolpath generator has three bugs that give wrong output. An arc whose end point equals its start point counts as zero length instead of a full circle, so cut distance is under-reported. A contour wound clockwise gets its kerf offset on the wrong side compared with the same shape wound counter-clockwise. A small round contour marked as an outer contour is cut twice. All three should be fixed and covered by regression tests.

In the arc length helper, the sweep is wrapped only when it is strictly positive (clockwise) or strictly negative (counter-clockwise). When start and end coincide, the sweep stays zero and a closed circle adds nothing to CutDistanceMm. I'll make zero wrap by a full turn in the arc's own direction. The statistics test should check that an arc from (10,0) around a centre offset of (-10,0) back to (10,0) measures 20π.

The offset code picks a sign from PolygonArea and multiplies the kerf by it. That is meant to cancel winding, but ClipperOffset already orients the loop itself, so the correction flips clockwise outlines a second time. I'll drop that sign. In the ordering code, a contour flagged as a small hole is also picked up by closedHoles when its Kind is Outer, so it gets emitted twice. closedHoles needs the same smallHoleIds exclusion that holes and parts already have.

The test takes a reversed 100×100 rectangle plus a radius-6 circle marked Outer and runs OffsetOutside with PreferHolesFirst. It asserts exactly two operations, disc first and then rectangle, which proves the disc appears once. It also asserts the rectangle's cut range widens outward to (-0.6, 100.6). While I'm here, PierceSequence should only advance for contours that actually produce an operation, and PartCount should count distinct part instances rather than operations. These are probably worth their own checks later.